When the service host is down or a call times out, the client methods such as Login and Procesar still return 0, as if the call succeeded. The error text gets filled in, but callers checking only the return code miss the failure. Connection failures should report failure.

Today the two catch blocks following the try in each affected client method, the first by an exception type I still need to confirm and the second by TimeoutException, set the out data to 0 and copy ex.Message into the error text, then return 0. These are probably the Login and Procesar paths. Elsewhere 1 is the failure code, for example Login with a wrong key returns 1 with "Usuario o clave no válidos". So an unreachable service looks like success. The fix is to return 1 in both blocks in both places and leave the rest of each handler alone. I leave the general Exception handler as it is; its return value still needs a look.

For tests, I add steps after the existing checks: call host.Close(), then assert that Login with the correct Clave returns 1. In the procesar test, after closing, Procesar with an insert into proceso should also return 1. These cases capture the case that today returns 0.